In a style's settings, turning the exterior or interior texture off and then on again does not reload the image file. The texture should be loaded fresh when it is re-enabled, so the surface shows its image again instead of staying without a valid texture.

When the exterior texture is turned off, the code deletes the GL texture with glDeleteTextures and sets exteriorTextureName to -1. That keeps Dispose from deleting it a second time. The interior texture is handled the same way with interiorTextureName. The stored file names, exteriorTextureFileName and interiorTextureFileName, stay as they are. Probably the load path compares the requested file name with the stored one and skips loading when they match. If so, turning the texture back on with the same file finds a match and does not reload, even though the GL texture is gone.

The fix is to also set each file name to null in the same branch that deletes the texture, so the next enable looks like a new file. I prefer this to making the load path check the name for -1, because the name and the file name then go stale together. I still need to check how the load code treats a null file name. A test should turn the exterior and interior textures off, then back on with the same file, and confirm a new texture is created and Dispose deletes it only once.